The difficulty-selection script that handles male/female music choice and track counts is full of stray comments that add nothing. There are date stamps in odd formats, bracketed fragments such as "//21/[9]/2)557(music)", numbered step markers like "//3.save" whose numbering no longer lines up, and a note about an inspector toggle next to the time-scale reset. They make the code harder to read and sometimes mislead, for example a "(male)" tag sitting above female track text. I want these comments cleared out with no change at all to behaviour, as part of a wider tidy-up across the scripts.

The script resets Time.timeScale to 1 in Start. It then reads the "musicformale" key from PlayerPrefs. If the key is empty, it sets _MusicForMale to "yes", saves that, and fills the Text_Track labels on Button_Easy, Button_Nomar and the other buttons from _numTrackMale. If a value is already stored, it uses _numTrackMale or _numTrackFemale depending on that value. The male and female handlers write the new preference, save it, update the track labels, and tint Button_Male and Button_Female white or gray. Function_OpenSceen branches on names such as "Menu".

The problem is the comments, not the logic. Many are bare date stamps like "//24/9/2(5)57" and "//21/[9]/2)557(music)", which say nothing about the code. Others are step numbers that are inconsistent: Start counts 1, 2, 3, while the handlers jump to 3 and 4 with no 1 or 2. One is simply wrong, a "(male)" tag above the label assignment that uses _numTrackFemale. There is also "//10>>" and a note about switching something off in the inspector above the timeScale line. None of these help a reader, and the wrong ones actively mislead.

I am only deleting comments. I could rewrite them as accurate descriptions, but the statements they sit beside are already plain: a SetString, a Save, a color assignment. Adding new wording would only give it a chance to go stale again. I am keeping the comments that do explain something: the one noting that an empty key means first run and that male is the default, "//[no data]", "// Use this for initialization", and the "over scene back" marker in the Menu branch. I am also leaving a few date comments in place, such as "//21/9/2557(male)" and "//24/9/2557". This is a deliberately narrow pass rather than a full sweep, so nothing beyond the listed comments gets touched.

The only thing to watch is that I remove comment lines and nothing else. A comment sitting directly above a statement, like the one above Time.timeScale or above PlayerPrefs.Save, must go without taking the statement with it. The blank lines around those comments stay as they are, which keeps the change small. The "Button_Nomar" spelling and the FindChild calls stay exactly as they are, because other scene objects probably rely on those names.

The same kind of cleanup belongs in the sibling scripts. In the gameplay script I am removing the "//STRUCT 01/02/03" dividers while keeping the field comments. In CopyDataXml I am removing the numbered step comments and the same inspector note above the timeScale reset. I am leaving the Thai header comment there alone.

Since only comments change, compiled behaviour should be identical. A sensible check is to play the scene with an empty "musicformale" key and confirm it defaults to "yes" with the male track counts shown. Then switch to female and back, and confirm the stored value, the track labels and the gray/white button tints follow each choice as before.